In auto-report preview, the period adapter checks the rule's type against the RuleBased period type when deciding whether to store a concrete date or a date rule. The period type enumeration is being reworked around a Custom type, and the other period code now uses Custom. The preview check needs to follow suit. Otherwise auto reports store the wrong kind of start and end value.

In auto-report preview, the adapter sets both StartValueProperty and EndValueProperty through the same ternary. If Control.SelectedRule.PeriodType is RuleBased, it stores Control.StartDateTime or Control.EndDateTime as a concrete date. Otherwise it stores SelectedRule.StartDateRule or EndDateRule. The new Period control treats Custom as the one type whose dates are entered by hand; any other type fills both ends from the current date. So the type that should keep concrete dates is Custom, and every rule-driven type should keep its rule so it is evaluated again when the report runs. The dialog designer now defaults to Custom as well, and the DateForGenerate names have been renamed too. I probably also need to check whether RuleBased survives in the enum at all.

I am changing only the comparison in both branches and leaving the overall shape alone. I also need to fix the comment above the start branch, since it still describes a rule-based period as the one that stores a concrete date. The start and end branches must stay consistent with each other. A test should pin down that a Custom selection in preview stores DateTime values for both ends, and that a non-Custom type stores its DateForGenerate rules for both.